When a second LED message box is requested while one is already open, the call returns Cancel but leaves the first box on screen. The flag is cleared anyway, so later calls stack further boxes. Redundant requests should dismiss the stale box so only one is ever visible.

Right now the show method checks `isInstanceOpen`. If it is false, it sets it true, builds the box for the requested `LEDMessageBoxType` into `msgBox` and shows it. If it is already true, it only sets the flag back to false and returns `LEDMessageBoxResult.Cancel`. The window that is actually open is never touched. It stays visible while the flag says nothing is open, so the next request builds another window on top of it. The flag and the screen drift apart.

I'd rather close the real window than toggle the flag by hand. In the else branch I call `msgBox.Close()` and let the window's own close handling reset the state. I still need to confirm that closing really clears `isInstanceOpen`, probably through the close callback. In the open path I keep a reference to the old `msgBox` before the switch replaces it, then close it once the new box exists, so nothing is orphaned. I also need to check whether `msgBox` can be null on the very first call. A test should open a box, request another and check that no window is left behind.